The comments on the test helpers that set up a crew facing a drone are vague. GunnerFacingADrone's comment says only "the turret", and DroneAhead has no comment at all. Someone writing a test against these helpers can't tell which turret is manned or what state DroneAhead leaves things in. The comments should say this plainly.

GunnerFacingADrone calls DroneAhead(away) and returns the ship, the drone and a PLMegaTurret. Its comment already describes the main turret: it stands on the hull's back and looks no more than 10 degrees below the hull's plane. The last clause, though, just says "the turret". Since a ship probably has other turrets too, I want that clause to say "main turret" so it matches the return type and the rest of the comment.

DroneAhead has no comment. It starts the crew aboard a running ship via TravelTests.StartCrewAboardARunningShip and places the drone. I'll add a one-line note that it gives the crew and the drone with nobody at a turret yet, which sets it apart from GunnerFacingADrone. Both edits are comments only, so behaviour is unchanged and no test needs adding. Other helpers in the file may still need a look for the same wording.